The action handlers in the Trados user list controller have meaningless designer-style names, Sa1_Execute and Sa2_Execute. From the name alone you cannot tell which one goes to the previous page and which to the next. Across the module, event handlers should be named after the action they serve, so the code is easier to read and search.

In the NPTradosUser list controller, the constructor creates two SimpleActions, prevPage and nextPage. It wires prevPage.Execute to Sa1_Execute and nextPage.Execute to Sa2_Execute. Sa1_Execute holds the previous-page logic, which returns early when page is at or below 1. Sa2_Execute holds the next-page logic. The generic names make it easy to mix the two up. This is a pure rename to PrevPage_Execute and NextPage_Execute, following the Action_Event convention. The same cleanup applies in other controllers, for example popupWindowShowAction1_* becoming DownloadCurrencyRates_* and ContractorLinkWithMemsourceAction1_ExecuteAsync becoming ContractorLinkWithMemsourceAction_Execute.

The method bodies and the action Ids, captions and categories stay the same, so model customizations keyed on Ids such as NPTradosUserListPrevPageAction are unaffected. The handlers are private, so only the subscriptions in the constructor need updating. I should still search the project for any other reference to the old names. No new test is really needed. The build proves the rename is complete, and a quick manual check that Previous and Next page still move in the right direction, and that Previous stops at page 1, confirms nothing was swapped.